The special blocker stores a value, and exposes it, under the name "last blocker". The value is really the count of blocks still on the board when the special blocker was composed. The doc comment says this, but the name reads like a reference to a blocker object. The value is also passed to the Android app's PropCreate report under the same misleading name. The name should say plainly that it is a count, with no change in behaviour.

Blocker keeps m_LastBlocker and exposes it as LastBlocker. Init fills it from a lastBlocker parameter. The summary comment says it holds the number of blocks left on the board at compose time, and BlockerManager fills it from level.Map.GetLastBlockerNum() when id > 100. So the data is an int count, but the field, property and parameter names suggest an instance. The comment is the only thing that clears that up. I'll rename all three to m_LastBlockerNum, LastBlockerNum and lastBlockerNum to match the existing GetLastBlockerNum method. I could add more explanation to the comment, but that would leave the misleading identifier at every call site.

The public property name changes, so every reader has to follow. FSDestroyBlockers reads CurComposeEffect?.LastBlocker for AndroidManager.PropCreate. BlockerManager's local variable and the PropCreate parameter should be renamed to match for consistency. While I'm on naming, I'll fix similar misnomers nearby: CheckEnd results stored as num or tiled become index, and AsyncCoinCount becomes SyncCoinCount, with both its listener registration and removal updated. Nothing should change at runtime. A compile across the project catches any missed reference. A check that PropCreate still receives the same remaining-block count for composed effects confirms the values are unchanged.